The panels in the cloud-save and sign-in flow are named differently from the rest of the game. The local-versus-cloud comparison panel appears as "cloudLoadWarning", the acknowledgement as "cloudLoadAcknowledgement", and the Google Play sign-in panel as "SignInPrompt". These names are just the field names. Other screens use capitalised panel names such as OopsPanel and SignInPanel. Give these panels the names the rest of the UI convention expects (CloudWarning, CloudLoadAcknowledgement, SignInAlert), so that UI dumps and object lookups find them under consistent names. The cloud-restore tests and the sign-in tests should look for them under the new names.

The scene table builds the cloud-save alerts with Panel(...) and passes the component's field name as the object name. That produces "cloudLoadWarning" with localData_Text and CloudData_Text under it, plus "cloudLoadConfirmationPopup" and "cloudLoadAcknowledgement". googleCloudAlert's SignInPrompt becomes a panel called "SignInPrompt". Other screens are moving to capitalised names like OopsPanel, SignInPanel, EnoughCoinAlert and FinishStylingPanel, so these cloud panels are the ones left out. I'll rename the objects only: CloudWarning, CloudLoadConfirmation, CloudLoadAcknowledgement and SignInAlert. The C# fields (cloudLoadWarning, SignInPrompt and the rest) keep their names, so scripts that reference the panels through fields are unaffected.

The cloud tests assert on the "show" output path and on GameObject.Find. Both use the object name, so each of those strings needs the new name. In the restore test, the local and cloud text assertions become CloudWarning/localData_Text and CloudWarning/CloudData_Text, with the same "Levels: 1\nCoins: 500" and "Levels: 3\nCoins: 100500" contents. The final Find call changes to CloudLoadAcknowledgement. In the sign-in test, both DoesNotContain checks and the Contains check for "…/cloudText: Sign in with Google Play Games" switch to SignInAlert.

One edge case: a DoesNotContain on the old name would pass trivially after the rename. Every negative check has to use the new name, or it proves nothing. Anything else that calls Find with the old strings, such as game scripts or other tests, probably needs a look. A renamed object that nothing searches for would fail quietly.

The tests should pin down three things. The warning panel shows both sets of data. Accepting the cloud save restores 100500 coins, 3 levels and dress_2, and leaves CloudLoadAcknowledgement findable. SignInAlert appears only when it should: not at the end screen while sign-in is declined, yes when showSignInAlert is tapped for contestId 4 while still declined, and not again after sign-in succeeds.